The API token sent in the pTokenAPI header is looked up from the RENNERIO_API_TOKEN environment variable every time a request is made, with the same fallback to "YOUR_API_TOKEN" repeated at each call site across the monitoring and virtual-gatehouse forms. I want the token resolved in one place per form, so the fallback is not copied around and cannot drift between calls.

In this form, two places build RestSharp requests to the WebAPI Open/Acionador endpoint: one inside a loop over items and one with a 15000 ms client timeout. Each of them calls Environment.GetEnvironmentVariable("RENNERIO_API_TOKEN") ?? "YOUR_API_TOKEN" inline before adding the pUser and pPassword headers. The same expression appears in the sibling forms in both the Monitoramento and the V2 PortariaVirtual namespaces. Nothing actually breaks today. The problem is duplication: the variable name and the placeholder fallback live in many copies, and the lookup runs on every request.

I will have both call sites read a class-level field instead. It needs to be private static readonly, so it is read once when the class initializes. The one behavioral effect is that a change to the environment variable after startup will no longer be picked up, and that is acceptable for a desktop client. A shared helper across projects would be cleaner, but I can't yet vouch for any common place the forms reference. So I am keeping the change to a field per class, and the other forms get the same treatment. The user and password headers stay as they are. A test should check that the header value equals the environment variable when it is set, and the placeholder when it is not.